When an attribute that names a property such as Visibility is given only a literal "true" or "false", with no binding source or path, the code sets IsEnabled regardless of which property was named. The literal should apply to the named property, using that attribute's converter when there is one.

Today, when GetClassPath yields both an object and a path, the code builds a Binding for the target property. If either is missing, the else branch reads the attribute as a literal boolean and always assigns it to control.IsEnabled. The comment above that branch even admits this happens for Visibility too. So a literal Visibility attribute quietly toggles enablement and leaves visibility alone. The binding branch already works with the dependency property dp and a converter, so the literal branch should do the same instead of hardcoding IsEnabled.

I keep the case-insensitive comparison against "true" to get the boolean. Then I call SetValue on dp. If a converter is given, I pass the boolean through converter.Convert with dp.PropertyType and the invariant culture first. Otherwise I set the raw boolean, which suits boolean properties like IsEnabled. This probably needs a using for System.Globalization, which still needs a check. I also update the comment. Tests should show that a literal "false" on Visibility hides the control and leaves IsEnabled unchanged, and that a literal on IsEnabled still behaves as it does now.